The player test breaks now that the default map places the start house by the road at the origin. The player begins turned as the house is and stands on the house's floor, not open ground. The test should check that mouse look turns the body relative to wherever it starts, and that walking works once the player is on a floor.

The test currently asserts that after one frame of "Mouse X" at 30 the body's yaw is exactly 30 degrees. That only holds if the body starts at yaw zero. The scene now sets startHousePos to null, so the start house stands along its road and the player spawns turned the way the house faces. I record the starting yaw y0 before moving the mouse. Then I compare with Mathf.DeltaAngle(y0, current), which also handles wrap-around past 360. The pitch check on Th.localEulerAngles.x is left as it is.

For the walking part, pressing W presumably needs the feet to be grounded before the velocity means anything. I probably can't rely on the generated house floor being present at the spot the test uses. So I place a 20 by 0.2 by 20 BoxCollider 1.1 m below the player's position and let three frames pass so the player settles on it. Only then does the test press W and read RB.velocity.